Setting the time zone on a meter writes the wrong deviation for many zones. Only the hour is taken from the selected time zone, so western zones such as "(UTC-05:00)" are sent as positive values and half-hour zones such as "(UTC+05:30)" lose their minutes. The meter should get the real signed offset in minutes: 180, -300 and 330 for those examples.

Right now the time-zone command reads the two hour digits with Substring(5, 2) from the TimeZoneInfo display string and sends timeZoneHours * 60 after the "10" prefix. The sign in front of the digits and the minutes after the colon are never read. So "(UTC-05:00)" goes out as 300, not -300, and "(UTC+05:30)" goes out as 300, not 330. I am moving the conversion into a BasicClass helper, ConvertTimeZoneToShort, which reads the sign, hours and minutes and returns signed minutes. Keeping it in BasicClass next to intToHex2byte keeps this handler short, and the conversion can be tested without the UI.

I am leaving the existing guard as it is. A null string, one shorter than 7 characters, or one whose hour digits do not parse still adds no time-zone command, and the "10" prefix and the stCommand setup do not change. I still need to check how intToHex2byte encodes a negative value. The meter probably expects a two-byte two's-complement value. Tests should check that "(UTC+03:00)" gives 180, "(UTC-05:00)" gives -300, "(UTC+05:30)" gives 330, and that a short string produces no command.